A local boolean in the QuateRix walk that decides whether add actions are available is called `enterTheWorld`. The name says nothing about what it holds, which is whether inner or sibling additions are possible. Renaming it to say so would make the stop condition easier to read and maintain.

Right now the code ORs `addinn` and `addsib` into a local named `enterTheWorld`. It then checks that local in the condition that ends the upward walk. The walk stops at the first level where something can be deleted, moved or added. It also stops when there is no `prow` and the parent is a top-level `Level.C7.DeviceList` or `Level.C7.IOList`, so the device search buttons can still be shown. The logic is fine. Only the name hides what the variable means.

I'll rename the local to `canAdd` so it matches `canDelete` and `movable`, and update its one use in the break condition. Behaviour stays the same and the `#line` markers stay in place. The variable looks local, so nothing else in this file should need touching, though I should still search for any other references. The existing tests for the walk's stopping level should still pass unchanged, which is all that needs confirming.